Two raid boss tests share server-side boss state, and their results depend on which runs first. The test of quitting a raid boss battle from the battle menu expects exactly one boss report. The main raid boss test fights the boss and also expects exactly one report, read at index 0. Since each run adds a report to the same boss, whichever test runs second sees a stale count or reads the wrong entry. I want the quit-from-menu case and the full raid boss flow covered in a way that passes whatever order the runner picks.

Today there are two facts about the raid boss on map 501, checked in two separate tests. RaidBossTakesTheBlowsDealtSellsAPAndGivesItsRankReward opens the boss with C2M_GetBossFightData, checks "400/400" HP, and fights one battle through Fight(). It then asks for C2M_GetBossReport and waits until m_BossReportData.Length == 1, with entry 0 reading "Shopper:" plus the blows dealt. QuitRaidBossBattleIsReportedLost opens the same boss and starts a battle with C2M_BossCreateBattle. It presses m_MenuBtn, opens the quit alert via BattleMenu.OpenCWnd03, confirms with AlertYesNo.m_OK, and then expects exactly one report reading "Shopper:0,".

Both tests assume they see the first report the boss ever gets. Whether they actually do depends on order. That only works if each test starts from a fresh server and player. It probably does not: the boss's reports and HP look like state kept on the server side that outlives a single test. I don't want to guess at test isolation or add a reset hook for boss state. The simplest fix is to put both scenarios in one test with a fixed order, so the counts are known for certain.

So I fold the quit case into the front of the main test. The "400/400" HP check stays where it is, before any fight, and the quit comes right after it. The quit deals no blow, so the HP check before it and the later check that HP equals 400 minus report.BossInjure still agree. After the quit, the boss should have one report, "Shopper:0,". The real fight that follows adds a second. Its report check then waits for Length == 2 and reads entry [1] for the blows dealt. That assumes reports come back oldest first, which matches how I add them. Whether the server really returns them in that order is worth a look, since it decides whether [1] is the fight and [0] the quit.

For the quit, I post C2M_GetBossReport right after scheduling the OK press. I wait on one condition: the battle window is gone and the report list has one entry. The old test waited for m_BattleWnd to close before asking for reports. Now the request may reach the server before the quit does. The wait repeats until both hold, but m_BossReportData is only refreshed by a reply. I need to check that the report reply can't come back empty before the quit is recorded. If it can, I should ask again after the window closes.

The comment above the test changes to say that the boss's reports list a fight quit from the battle menu, lost with no blow. The separate quit test and its comment go away. Nothing else in the file depends on that test. The AP purchase, the lApTime check and TakeRankReward with 1014 all stay the same after the fight.

What the test must pin down: a menu quit produces a report with zero injury before any real fight, and a real fight then adds its own report after it. The real fight's report records exactly report.BossInjure, and the rank reward still arrives at the end. The points check, BossInjure / 10 equal to iPoint, also has to hold after the quit. That confirms a quit earns no points, because a quit that granted points would break it.